The locking code in the DMU client's progress handling is hard to read. The IsCompleted and HasProgressBarShow property accessors, and the delayed task that checks whether to show the progress bar, all use a local boolean named `flag` to track whether Monitor.Enter actually acquired the lock. The name says nothing about its purpose, so anyone reviewing the finally blocks has to work out why Monitor.Exit is guarded. I want the locking to read clearly, with no change in behaviour.

Each of these places sets a local `flag` to false and calls Monitor.Enter(this, ref flag) inside a try. In the finally block it calls Monitor.Exit(this) only if `flag` is true. That is the correct pattern: the ref argument is set only once the lock is really held, so Exit never runs on a lock that was not taken. The logic is fine, but the name `flag` hides it. The variable means exactly what the framework's own parameter means, so I am renaming it to `lockTaken`. That matches the Monitor.Enter signature and makes the guard in finally obvious.

I considered swapping the whole construct for a `lock (this)` statement, which the compiler expands to this same pattern. It would be shorter, but it is a bigger structural change. The background task holds the lock across a larger block that checks IsCompleted, and I would rather not reshape that block in a readability pass. Locking on `this` is also left alone here. Changing the lock object would alter behaviour for any other code that locks on this instance, and that needs a separate look.

The rename is purely local. Each `flag` is scoped to its own accessor or lambda, so nothing outside these blocks is affected and there are no shadowing conflicts. The getters still read into `res` under the lock, and the setters still assign under it. The task still sleeps for 2000 ms before taking the lock. No test should change behaviour. The existing checks on reading and writing the two properties, and on when the progress bar appears, should pass unchanged.